The NCM facade is a singleton, yet Salvar, the two refresh methods that run PR_NCM_ALIQUOTAS_ATUALIZA and PR_NCM_TABELA_MDIC_ATUALIZA, and the method that takes cod_ncm and fk_cod_emp all keep their SQL parameter array in one field on the shared instance. If two callers use the facade at the same time, one call can overwrite or rebuild the array while another is still filling it or running with it. The wrong values then reach a stored procedure. Each call should send only its own parameters, no matter what else runs at once.

The facade has a static readonly instance, objNcmFacade, so every caller shares the same objSqlParameter field. Salvar sets that field to a new array of 31 entries and fills in @cod_ncm, @dsc_ncm and the rest. The two refresh methods set it to an empty array before calling ExecuteScalar. The method with @cod_ncm and @fk_cod_emp sets it to an array of two. With concurrent calls, the second assignment can replace the array the first caller is still filling or has already passed to the data layer. The first call then runs with a mix of parameters. The field's own doc comment already says that every call to Salvar and to the refresh methods replaces it.

The smallest fix is a local SqlParameter[] in each of these methods with the same name. The bodies stay the same, and each call gets its own array. Adding a lock would serialize all NCM database work behind one facade, and shared data like this shouldn't be on a singleton anyway. I'll keep the field for now because other methods in the class may still use it, but I'll change its comment so it says these methods build their own arrays. The dr reader field has the same shared-state problem, and I still need to look at which methods read it.

A test should call Salvar from several threads with different cod_ncm values. Each stored-procedure call should get exactly the parameters its caller built, with nothing from another call. A refresh running at the same time must not empty a Salvar array that is still being filled.